The read-only toolbar control (uToolBarSoloLetture) refers to its command enum by the short name ToolBar.Eventi. That name is ambiguous or resolves to the wrong type in this project, so the control and the forms that handle its RequestCommand event no longer compile cleanly. I want the control and its host forms to name the same toolbar command enum without ambiguity, so builds succeed and the forms keep receiving the commands. Button behaviour should stay exactly as it is: first, previous, next, last, toggle and exit, with silent handling of handler errors.

Right now every button click in uToolBarSoloLetture raises RequestCommand with a value written as ToolBar.Eventi.X: PRIMO_RECORD_TOOLBAR, RECORD_PRECEDENTE_TOOLBAR, RECORD_SUCCESSIVO_TOOLBAR, ULTIMO_RECORD_TOOLBAR, TOGGLE and USCITA_TOOLBAR. The event itself declares sCommand As ToolBar.Eventi. The enum that is meant lives under COSTANTI.Interfacce.ToolBar. The unqualified name only works if the file's imports make "ToolBar" mean that container and nothing else. In a WinForms project, "ToolBar" is probably also a framework type or another project type, so the short name is ambiguous or picks the wrong symbol. One host form already writes CALRIRIA.COSTANTI.Interfacce.ToolBar.Eventi.Esci in its Case, which suggests the long form is what reliably resolves.

My fix is to spell out COSTANTI.Interfacce.ToolBar.Eventi everywhere this control names the enum: in the event declaration and in each RaiseEvent. I'm not adding an Imports alias or changing the project-level imports. An alias would have to be repeated in every file that handles the event, and broadening imports could create new clashes elsewhere. Full qualification depends only on the project's root namespace, and one host form spelling it with a CALRIRIA prefix suggests that root is CALRIRIA. It also reads the same in the control and its handlers.

The event signature is the contract. A VB Handles clause requires each handler parameter type to accept the event's argument type. So each form that handles utoolBar.RequestCommand should declare sCommand with the same qualified type. That applies to FRM_MAG_CATEGORIA_ART and Frm_Modifica_SediScolastiche, and their Case labels should use it too so the comparisons don't hit the same ambiguity. Other handlers of this control in the project still need a look. Some forms may use a different toolbar control with its own enum, and those shouldn't be touched blindly.

Behaviour must not change. Each click still goes through the same Try/Catch, so an exception from a host handler is still swallowed and later handlers are skipped. sender is still Me, e is still a fresh empty EventArgs, and a click with no handler attached still does nothing. The enum members are the same, just reached by a longer path, so a form comparing against Esci or Salva gets the same values as before.

For testing, the main check is that the solution builds with no ambiguous-name errors in this control or its hosts. Beyond that, a test should attach a handler and click each button, then assert the exact enum member received: first maps to PRIMO_RECORD_TOOLBAR, previous to RECORD_PRECEDENTE_TOOLBAR, next to RECORD_SUCCESSIVO_TOOLBAR, last to ULTIMO_RECORD_TOOLBAR, minimize to TOGGLE, and exit to USCITA_TOOLBAR. It should also confirm that a throwing handler still doesn't surface an exception from the click.